Two problems in conversion. First, if the split-size box is cleared before an MBOX export, the whole source file is skipped and nothing is written; an empty box should simply mean "don't split". Second, when a store is re-created, folders get the wrong class: a plain mail folder with class IPF.Note, "Deleted Items" and "Journals" come out typed as something else. Mail folders should stay mail folders and journals should become journals.

Right now the export reads the split size with Convert.ToInt32(txtFileSize.Text) inside the invoked block. Empty or non-numeric text throws there, and the outer catch skips the whole source file. I'll parse with int.TryParse so bad text gives 0, which turns splitting off, and the comment needs updating to say so. A test should clear txtFileSize, run an MBOX export of the sample, and check that Mailbox/Inbox/Inbox.mbox exists. That proves the folders are still written rather than silently dropped.

Folder-class mapping is the bigger change. The sticky-note branch matches folderclass == "IPF.Note", so ordinary mail folders become sticky notes. The lowercase Contains checks compare against mixed-case literals ("IPF.Note", "Notes", "IPF.calendar"), so they probably never match. The name fallbacks for empty classes are also crossed: Deleted Items becomes IPF.Journal, Sent Items becomes IPF.Appointment, Tasks becomes IPF.StickyNote and Journals becomes IPF.Task. I'll lowercase the literals, drop IPF.Note from the sticky-note test so it passes through, and map each name to its real class. The existing mapping test expects Deleted Items to come out as IPF.Journal, which only pinned the bug. I'll extend it with a "Projects" IPF.Note folder and an empty-class "Journals" folder, and expect IPF.Note for Projects, Inbox and Deleted Items and IPF.Journal for Journals, in folder order.